The free-video button in the N2O shop does nothing when clicked: no video plays and no N2O is granted. Players should be able to watch two rewarded videos in turn, each paying N2O, after which the button goes into its cooldown before it offers a free video again.

WatchVideoNitro is empty today, so clicking VideoButton has no effect. The class already tracks a step in `index` and has GetRewards, NitroIndex, ResetTime and UpdateVideoTimeAndButton, so what is missing is starting the ad and handling its result. I plan to call AdTool.ShowAdAndVideo with VideoAd01 for step 1 and VideoAd08 for step 2, passing a ReWard callback. Any other step starts nothing. That is simpler than trying to clamp or repair the index here.

In ReWard, a false result (the video was not watched) must change nothing. On success, GetRewards has to run before the step advances, because it reads `index`. The next step is NitroIndex + 1. Past 2 it wraps to 1 and ResetTime starts the cooldown, and then the button is refreshed. The test should pin down the N2O paid for each video, that Button_2 shows after the first, that a cooldown label and the hidden button appear after the second, and that a click during cooldown pays nothing.